The Unity project no longer compiles against the iTextSharp build it now uses. In this PDF ticket-printing class, and in the other printing and report scripts, every reference to black as a colour uses the old upper-case static member. The current library does not provide that member. Until every colour reference is fixed, the scripts fail to build and no tickets, barcodes or summaries can be printed. The fix should let the project build again and keep the output the same: black header, data and table text, and black EAN-13 barcodes.

In this class, each of the two printing routines opens a document and starts a new page. Each then builds a bold Arial header font, a bold Arial data font, and a second data font. In the first routine that second font is Verdana 10. In the second it is bold Consolas 9. All of these pass iTextSharp.text.BaseColor.BLACK as the colour. Further on, each routine creates a Barcode with CodeType EAN13. It renders the barcode through CreateImageWithBarcode, and both colour arguments are BaseColor.BLACK as well. Ten references in this file resolve to that upper-case member.

The project now builds against an iTextSharp variant that exposes the colour as BaseColor.Black. The upper-case static has gone, so every one of these references is a compile error. Because Unity compiles all scripts together, a single unresolved member in any file blocks the whole build. That means one file cannot be fixed alone. The same rename is needed in print2, in resultTab's report fonts, in the script with the 20-point and 7-point chip fonts and the CODE128 barcode, and probably in other printing scripts. I still need to search the whole project for any remaining `.BLACK` uses.

One option is to construct the colour myself with new BaseColor(0, 0, 0). That would avoid depending on either name, but it adds noise at every call site. Another is a shared static field, which adds a new place to maintain. Switching to the member the library now provides is the smallest edit. Since it names the same predefined black, it keeps the rendered output the same. I'm leaving fonts, sizes, styles, barcode settings and layout untouched. The edit is purely the identifier.

The first thing to check is that Black really is a static BaseColor here. If it were a property rather than a field, it would still work in argument position, so either form is fine. The GetFont overloads need a look too. The Verdana call passes no style argument, so it relies on the overload that takes a family, a size and a colour, and that overload must still exist in this build. The other calls rely on the overload that also takes a style. CreateImageWithBarcode must still accept two colours. A rename-only change elsewhere in the API would surface as a new build error rather than a silent change.

For verification, the project should compile with no unresolved references to the colour member. Then each printing path should produce a PDF, and I should open those files. In them, the login header and data table text should be black. The EAN-13 barcode image should be black, with its human-readable text present and black, and it should still scan. The same check applies to the PDFs from the other printing and report scripts touched by the rename.